Several identifiers in the installation queue code are misspelled. The private enqueue helper is spelled "enque", the method that runs an install or uninstall is spelled "Instalation", and the local holding the machine name in the iAudit result path is spelled "componer". The misspellings make the code harder to search and read, and a comment that refers to the enqueue helper by name carries the same typo. I want these names spelled correctly, including in that comment. No behaviour, locking or log output should change. This matches a wider naming cleanup in the storage, registry and package code.

This class queues installation and uninstallation requests. Both public submission paths build an InstallationRequest and pass it to a private method named enqueRequest. That method uses an upgradeable lock, so the duplicate check and the enqueue happen atomically. The worker loop peeks at the head of the queue and leaves it there while it runs. A comment in that loop names enqueRequest as the place where duplicates are rejected. When a request needs installation, the code calls processInstalation with the request, the package and the installResult. In sendIAuditResult, the computer name goes into a local called componerName and is then passed to IAuditJob.ProcessAudit. None of this is wrong at runtime. The names are simply misspelled, so anyone searching for "enqueue" or "Installation" will miss them.

My plan is a pure rename. enqueRequest becomes enqueueRequest, processInstalation becomes processInstallation, and componerName becomes computerName. The comment in the worker loop also needs updating. It refers to the method by name, and leaving the old spelling would send readers looking for a method that no longer exists. I will not restructure anything at the same time. The lock usage, the order of the arguments and the call sites must stay exactly as they are, so the change is reviewable as a rename alone. The Czech XML doc comments and log messages stay untouched.

Both methods are private. I probably only need to update references inside this class: the two submission paths call the enqueue helper, and the branch that checks needInstallation calls processInstallation. I still want to search the project for the old names, in case reflection, a partial class or a test refers to them by string. The local variable is confined to sendIAuditResult, so it carries no such risk. The neighbouring files are getting the same kind of cleanup. In the storage class, msg2 becomes failureMessage. In the registry keeper, requirePag becomes dependency. The misleading serviceStartTime becomes systemBootTime. findPackageDependecies and compareListsByLenght get their spelling fixed. I should keep the new names consistent with those, without touching those files here.

No new test logic is needed because behaviour does not change. The useful check is that the project still compiles and that the existing queue tests still pass. Those tests should cover two things: a duplicate submission is dropped while an identical request is waiting or running, and an installation request still reaches the install path. A quick search that finds no remaining "enque", "Instalation" or "componer" in this class would confirm the rename is complete.